The hand-maintained static helpers on Einzahlungsschein, and the similar partial classes in the other packages, no longer fit the client layer they are built against. They pick each call's return type through CacheDataType, and each class declares its own ServerClassName even though one is already inherited. The calls should use the client type identifiers that SetReturnType expects now, and should take the server class name from one place instead of a second copy in every class. Every static server call has to keep reaching the same server method and reading back the same kind of value.

Each static helper in Einzahlungsschein follows one pattern. It locks the connection and gets a method signature. It calls SetReturnType with a CacheDataType value, adds the single argument where there is one, and calls RunClassMethodS with ServerClassName and the method name. It then casts sig.ReturnValue to the matching return-value class. The class also declares `public new const string ServerClassName = "FenreRa.SD.Einzahlungsschein"`. Its own comment says it hides an inherited ServerClassName. Adresse, KontoJahr and Projekt declare the same constant for their own server classes, though without `new`.

I am making two separate fixes. The first is the return-type selector. SetReturnType is now meant to take ClientTypeId, so every CacheDataType argument gets the equivalent identifier. STATUS becomes tStatus, STRING becomes tString, NUMERIC becomes tDouble, BOOLEAN becomes tBool, and in Adresse BINARY becomes tBinary. The second is the duplicated class name. Einzahlungsschein already inherits a ServerClassName, so the local copy only shadows it. In the classes without `new`, the local constant probably collides with the member the other half of the class or the base now supplies. I am dropping the local declarations so every RunClassMethodS call uses the single inherited member. I still need to check that, for each class, that member resolves to exactly the server class name the removed constant held, for example "FenreRa.SD.Einzahlungsschein". If it does not, every static call fails at run time, not at compile time.

I considered keeping the local constants and only swapping the type enum. That leaves the same name defined twice per class, and the shadowing in Einzahlungsschein already shows how easily the two can drift apart. I also considered passing the literal string at each call site. That scatters the name across dozens of calls. One inherited member is the smaller risk.

The cast after each call must stay aligned with the identifier, and I am not touching the casts. The comment at the top of the first helper says STATUS is read as CacheStatusReturnValue, STRING as CacheStringReturnValue, NUMERIC as CacheDoubleReturnValue and BOOLEAN as CacheBooleanReturnValue. It also warns that changing only one side throws InvalidCastException. NUMERIC going to tDouble fits the double cast. Those comments still use the old CacheDataType names, so they should probably be reworded later to avoid confusion. A few overloads need attention. EsBetragRappenFontBoldIsValid, EsBetragRappenFontItalicIsValid and EsBetragRappenFontStrikeoutIsValid each have a variant that adds no argument. Those get the same tStatus change, and their argument lists stay as they are. The DisplayToLogical methods for the font flags return tBool, while FontName returns tString and FontSize returns tDouble. Each identifier has to follow the method's existing cast, not a naming guess.

The same edit goes through the other partial classes that call SetReturnType. That covers Adresse (including its binary GetObject calls), KontoJahr and Projekt, plus the further files that follow this pattern. In Adresse the Preiskategorie property at server column 57 also goes away, so I need to check for callers of that property elsewhere. A build across the project should surface any remaining CacheDataType use or any class that relies on a removed constant.

A test against a running server should pin down the name lookup and the cast for each kind of helper. For ServerClassName, it should confirm that each affected class still resolves to the expected server class string. For the casts, one call each of an IsValid, a LogicalToDisplay, a numeric DisplayToLogical and a boolean DisplayToLogical should come back without InvalidCastException and with a value of the expected type. The no-argument IsValid overloads need a call of their own.